In ArenaInfo, the count of remaining enemies and explosives is held in a variable named `a`. The name says nothing about what it holds, which makes the win check hard to follow. It should be renamed to say what it means, with no change in behaviour.

Right now ArenaInfo adds the number of objects tagged "Enemy" to the number tagged "Explosive" and stores the sum in a float called `a`. It shows that value in EnemyText. When it reaches zero, it activates Finish and plays the Victory clip at the main camera's position. The comment already says explosives count as enemies, so the name `enemiesLeft` fits: it covers both tags and reads naturally in the zero check.

This is a pure rename. I am keeping the float type, the tag lookups, the text update and the `== 0` comparison exactly as they are. Switching to an int is a reasonable separate cleanup, but it is not this task. I am doing the same kind of rename in the other scripts, for example `jumpsLeft` in PlayerLogic and `point` in UltimateWarden, so the naming stays consistent. The variable is local, so nothing outside this method refers to it. A quick play-through should confirm that the counter text still updates and that the finish screen still appears when the last enemy or explosive is gone.